When a user logs out, the push connection stays tied to their account. A message sent to that user afterwards still lands in the new-message queue and, with spoken reminders on, gets read aloud on a machine where nobody is logged in as them. Logging out should end the binding completely. After logout the connection should come back unbound, and later messages to the old user should be neither queued nor spoken.

Today logout closes the message session form, deletes the saved login info, replaces myUser with a fresh user and then calls MsgControl.webSocketCon.bind(). The server probably still associates the existing client ID with the old uid, so re-binding with an empty user does not detach anything. Pushes for the logged-out uid keep arriving and MsgControl queues them into newMsgList and can hand them to TTS.

The simplest way to guarantee the server forgets the binding is to drop the socket and open a new one. So logout will call webSocketCon.close() and then connect(false), which should leave a new, unbound client ID. I prefer this to adding an explicit unbind call because I'm not sure the server supports one, and a new connection is unambiguous. I should check that connect(false) really means "don't bind on connect", and that close() does not leave a reconnect timer that re-binds the old uid. I also need to confirm that the UI still works while the socket is briefly unavailable.

The push test is extended to cover this. After the existing check, it remembers buyer2's uid, logs out through the form's logout, and waits until the socket is available again with a non-empty clientID. It then turns on TTS reminders with speakState set to NOTSPEAK, posts a message from the seller to buyer2, and waits a short while. It asserts that newMsgList is empty and that speakState is still NOTSPEAK. The test is renamed to say it covers the "not after logout" case.